In the external sale flow, if the connection drops after a customer search, picking a customer still fills in the customer as if it simply had no prices. The connection error never shows. Customer price lists then look empty when the request actually failed. The download of customers changed since a given date also ignores the company and date it is given, so every call returns the same data. Both should behave correctly and be covered by tests.

Right now PesquisarPrecosCliente catches every exception and returns whatever list it had. That includes the ArgumentException it throws itself when there is no connection, so the page never learns the request failed. I will rethrow instead, as the client search already does. The page's catch then turns the message into the error modal. The double-tap guard in BntContinuar_Clicked also needs care. The early return for _isBusy sits inside the try, so a second tap runs the finally and clears the flag the first tap set. I'll move the check before the try. The subscription handler should also clear _isBusy once it has filled the fields. In PesquisarClientePorDataAtualizacao and DownloadClientePorDataAtualizacao the URI is a fixed string with a hardcoded company and date. I'll build it from Global.UriMobileApi plus empresa and dataHora. skip and take stay unsent because the file comes back whole.

For tests, the first one searches for MARIA with the connection up. It sets Aparelho.SemInternet only before selecting the result, so only the price lookup fails. It asserts that a PageErro modal appears with "Verifique sua conexão com a internet!", and it resets the flag in finally. The second one asks for company 1001 from 20000101T000000 and expects the full seeded customer count for that company. A date one day in the future should return nothing. This shows that both the company and the date actually reach the request.